The export result classes for the two database versions, FromTabbles3.ReturnValueExportDb and FromTabbles4.ReturnValueExportDb, each declare the same set of lists on their own: users, colors, groups and users, tags, tags with taggables, tag children, extensions and the auto-tag rule lists. Likewise, both tagWithItsTaggables classes repeat the old colour id and the computer, favourites and workspace user fields. Code that wants to handle an export of either version has to be written twice. The shared shape should be defined once, so both versions stay in step and can be handled alike. Field names must not change.

Today FromTabbles3.ReturnValueExportDb and FromTabbles4.ReturnValueExportDb each declare ten List fields: users, colors, groupsAndUsers, tags, tagsWithTaggables, tabble_is_child_of_tag_for_its_owner, fextensions, atrule_tag, atrulePath and atrulePattern. The names match across the two, but the element types differ. Version 3 uses Db3.user and Db3.atrule_path, and version 4 uses Db4.user2 and Db4.atrulePath2. Each version also has its own groupAndUsers, tagWithItsTaggables, tabble_is_child_of_tag2 and fextension2. Both tagWithItsTaggables classes carry tagIdColorOld and the three nullable isComputerForUser, isFavoritesForUser and isWorkspaceForUser fields. In version 4 those four fields are the whole class.

Because the element types differ, a plain non-generic base class cannot hold these lists. I'll add a generic base, exportOfDb, with one type parameter per list, and have each ReturnValueExportDb derive from it, passing its own row types. Each subclass keeps only what is unique to it. Version 3 keeps atrules. Version 4 keeps error, fshortcuts and atrules2. Those differ in name or exist in only one version, so they stay out of the base. For the tags, the four shared fields have fixed types, so a plain base class, tagOfExport, works. Both tagWithItsTaggables classes inherit it. The version 3 class keeps tagId, tagNote, tagAssociations and its other own fields.

Field names stay exactly as they are, so any code that reads or fills them by name should still compile. Whether anything serialises these classes needs a look. If it does, the order of inherited fields may change, because base fields usually come first. Any reflection over declared fields would also see a difference, since inherited fields are no longer declared on the subclass itself. I need to check the callers in the other files that build or read these exports.

A test should fill an export of each version and confirm every list field round-trips under its original name and element type. It should also check that the four tag fields keep their nullability and values in both versions' tagWithItsTaggables.